The test for switching user security on and then unlocking with different users always fails. A leftover diagnostic assertion expects the literal "x", and the unlock attempts never seem to register. The test should actually check that only the higher-level user can unlock.

Right now the test turns security on through frmUserManager. It then builds a Db_Config_Tbl and asserts that a string made of the two radio buttons' Checked states, getRequestSecurity() and getCount() equals "x". That was only a way to dump state into the failure message, and it can never pass, so it has to go. Nothing else in the setup depends on it. The user loop that creates "boss" and "crew" stays as it is.

The second problem is the frmCredentials loop. The form is created, lockSoftware() is called, the password is set, and btnContinue is clicked through PerformClick. But the form is never shown. In WinForms, PerformClick probably does nothing on a control that isn't visible, so the expected results (None for crew, OK for boss) never come from a real click. I'll call unlock.Show() right after construction, before lockSoftware(), so the button is live. The using block still disposes the form.

The test should then pin down the outcome for both users, crew with DialogResult.None and boss with DialogResult.OK.